The per-port mode fields have names that are one letter behind the ports they back. PORTDDIRS keeps its value in portCMode, and PORTEDIRS keeps its value in portDMode. Anyone reading or changing the direction properties is easily misled. Each port's cached mode should be stored under that port's own letter.

Today PORTDDIRS reads and writes portCMode, and PORTEDIRS reads and writes portDMode. Each property still uses one field for both get and set, so its round trip works. The trouble is the names. The mode fields are declared under the previous port's direction bits, and everything from pollCount for port A through portFMode for port G is shifted by one. Any edit made by name, such as "fix port D's cache", lands in the wrong property.

I am renaming the fields across the class so that each one matches its port, and then pointing each property at the matching name. I am not adding a lookup or an array, because the class is built around one field per port. Here PORTDDIRS moves to portDMode and PORTEDIRS moves to portEMode, and their comments change with them. The other properties, PORTADIRS, PORTCDIRS, PORTFDIRS and probably PORTBDIRS, need the same remapping so that no two of them end up sharing a field. A test should set every PORTxDIRS property to a distinct value and check that each getter returns its own value.